On the dial pad, tapping the call button after typing a number does nothing, and no call is placed. Typing a number and pressing call should place the call the same way calling a contact does. An empty field should place no call.

The handler HandleCallBtnTouchUpInside exists but has an empty body, and nothing subscribes it to _callBtn.TouchUpInside. Pressing the button therefore has no effect. I'll hook it up where the other handlers are wired and have it read _phoneTfx.Text. If the text is null or empty it returns early. Otherwise it passes the number to Settings.Call. Settings.Call wants a ContactItem, so I build one with empty names and the typed number as its only phone number, and store it in temp.

The id has to stay stable per number so that each typed number keeps its own journal entry. A fixed 0 would merge them. So I hash the characters with an unchecked multiply-by-31. The journal ranking currently reads phoneNumbers[1], which would throw for a one-number contact, so it needs to fall back to [0]. Tests should check that an empty field calls nothing, that the balance drops and lastCalledNum is recorded, and that the SMS path still works.